In the level editor, the background dropdown never shows which background a level uses. Opening a level shows it empty, and so does moving to the next level, while the border dropdown does show its selection. Editors need to see and keep each level's background: for example, the second level of ToG1 should show "bg_tower".

Right now the scene builder creates BackgroundDropdown with no choices. In LevelDataSpawner._SetBackground, LevelBGDropdown.ClearOptions() is called, so the control is empty no matter what mBackGroundImg holds. Only the border is restored, by matching option text against mBorderImgSet. There are two parts to fix. The scene setup has to give the dropdown the known background names: bg_village, bg_tower, bg_forest and bg_temple. Then the spawner has to select the option whose text equals mBackGroundImg, not wipe the list.

I'll match by text the same way the border loop already does, because level data stores names, not indices. If no option matches, the current value stays unchanged, the same as for the border. That is probably acceptable, but it means a level with an unknown background name keeps the previous level's selection. Whether the game scene fills its own dropdown in some other way still needs a look. A test should open ToG1 in the editor, click NextLevelButton, and check that the world shows BackgroundDropdown set to "bg_tower".